The client settings page can pick a different client, but nothing on the desktop actually performs the switch. The session is not moved to the new client and the main window does not reload its panels. The settings page also has no way to dismiss the window shown over the desktop. Choosing a client should switch the session, remember the choice for the user, and refresh the main window.

The desktop control can already raise DoChangeClient through FireChangeClient. What it lacks is a single entry point the settings page can await. I'll have it call connector.SwitchClient(clientGuid, true) so the session changes and the choice is recorded for the user. Only once that completes will it fire the event, so the main window reloads under the new client and not the old one. If SwitchClient throws, the event never fires, which seems right. For hiding, I'll look through the OwnedWindows of the window that hosts the desktop and hide the first one that is active. If there is no owner or none is active, nothing happens.

The settings page reads Connector.Application.ClientId. The connector now needs an Application property that defaults to an empty ApplicationInfo, set during sign-in from the application type and client guid. The page's fallback when ClientId is empty should use GetActiveClientData()?.GUID. A test should check that the event fires only after the switch, and that hiding with no active owned window does nothing.